Several menu hooks in GUIHandler are empty, so the menu quietly does nothing at key moments. Opening or closing the 3D menu does not show or hide the background behind the screens. Trying to spend more coins than you have gives no feedback. Coin counters on the screens never show the player's total. Picking a scene does not set which country is played: scenes 1, 2 and 3 should map to South Africa, the West Indies and India. All four need to work so the menu behaves as players expect.

Right now createBGState, ShowLessCoinsEffect, addCoinTextsObjects, removeCoinTextsObjects, CheckCoinStatus and setSceneIndex are all empty bodies. Callers already pass states, coin text objects and scene indices, and nothing happens. Nothing fetches _MainScreenManager for EnableScreenManager either, so I plan to look it up by name in Awake from the "MainScreenManager" object. Whether that object always exists when GUIHandler wakes still needs a look.

For the background I'll expose a _BGState object and toggle it with SetActive(state == "open"). Any state other than "open" hides it, which fits the open/close pair callers use. The low-coins feedback becomes a prefab field, _LessCoinsEffect, that I instantiate and destroy after 1.5 seconds. That is simpler than keeping one instance around and toggling it, and repeated taps just spawn overlapping copies. Coin texts go into a list. Adding one immediately refreshes everything so a new screen shows the right number. CheckCoinStatus writes GameManager.instance.scrPlayerManager.GetTotalCoinStatus() into each entry's guiText and skips null entries. A screen can be destroyed without calling removeCoinTextsObjects, and those destroyed entries compare equal to null in Unity. Every registered object must carry a guiText component, or the refresh will fail.

The scene index maps to COUNTRY by subtracting one. That assumes the enum lists South Africa, the West Indies and India in that order starting at zero, which I should confirm in the enum definition. Index 0 or anything past 3 would cast to a value outside the three named countries. A test should check that each of the three indices gives the right country, that the background follows open/close, and that adding a text shows the current total while a destroyed text does not break the refresh.